The shadow clone flag on ShadowCloneComponent is misspelled as "shoulCreateShadowClone". This makes the code harder to read and search, and it invites mistakes when new code refers to it. The field should carry the correct spelling everywhere it is used, and the AI behaviour should stay exactly the same.

ShadowCloneComponent has a public field, marked [NonSerialized], named shoulCreateShadowClone. It is the handoff flag for cloning. In this file, one place sets it to true on the unit's component when the component exists. The ShouldShadowClone branch of the AI condition check reads it and returns the condition index when the flag is true. The component's CreateShadowClone resets it to false after spawning the clone. The only problem is the missing "d" in the name. I rename it to shouldCreateShadowClone in the declaration and in every reference. A forwarding property under the old name would keep the misspelling alive, so I don't add one.

Because the field is [NonSerialized], no serialized scene or prefab data stores the name, so there should be nothing to migrate. Other scripts may still reference the old name, probably few if any, so I need to search the whole project. The compiler will flag any I miss. A test should check that setting the flag makes the ShouldShadowClone condition match, and that CreateShadowClone clears it.